Several test classes each build their own layout.json with a logged-in app, so the same setup (pages array, menu, static tabs, login) is copied in many places and drifts apart. The test that builds a form page should use one shared way of setting up pages, so layouts stay consistent and new tests need less boilerplate.

In this form test, Formular creates a Handy from the extra files, writes layout.json by wrapping a start page of type scrollview and a "ziel" stack page in a pages object, then logs in via Angemeldet. The list, chat, place and navigation tests do nearly the same thing, each slightly differently: some add a menu, some add statictabs. I'm moving that into a static Handy.Seiten taking the page JSON and files. It wraps the pages, always adds a "Start" menu entry, and turns start and tab2 into static tabs when a 'tab2' page exists.

For Formular, the call keeps the same two pages, just without the outer pages wrapper. That means the form layout now also gets the Start menu and an empty statictabs list. I believe the form assertions don't depend on the menu, but the existing form tests should still pass without change. With no direct Datei call left, the System.IO using can go.